When two instances of this model both hold a `Risorse` list with the same items, `GetHashCode` gives different values, so equal objects hash differently. This breaks use in dictionaries and sets. Also, when the other object's `Risorse` is null and this one's is not, `Equals` should return false and not throw.

Right now `Equals` compares `Risorse` by reference first and then falls through to `Risorse.SequenceEqual(other.Risorse)` whenever this side is non-null. If `other.Risorse` is null, that call probably throws an argument exception when it should just answer false. I'm adding a null check on the other side to close that gap. `GetHashCode` mixes in `Risorse.GetHashCode()`, which for a list is reference-based. Two objects that `Equals` treats as equal by sequence can therefore land in different buckets, which breaks the Equals/GetHashCode contract.

Rather than wrapping the list or changing its type, I'll fold the element hashes in order, seeded with 17 and multiplied by 31. A null element contributes 0 so it doesn't throw. That matches `SequenceEqual`'s ordered, element-wise notion of equality. The null-list case still yields 41, and I'll update the comment to match. Tests should check that separate lists with the same items give equal hashes, that an order change affects equality, and that a non-null list compared against a null one returns false without throwing.